Every scene is registered with an empty action, so loading any scene builds nothing. Even the menu comes up without the persistent objects the game relies on, such as audio, music, ads, plugin and cloud. Each scene needs a place where its setup can be written, and the menu should create those managers when it loads.

Right now RegisterAll hands Host.RegisterScene an empty lambda for each of the eight scene names, from "MenuScene" to "SceneTestEditor". Because the lambdas are inline and have no bodies, there is nowhere to put setup code. Filling them in inside this file would turn it into one big file that mixes menu, level and editor work. Instead I register a named static method for each scene and spread them across partial Scenes files grouped by area: home and menus, the level, and the editor. Each group can then be filled in separately. "Cinematic001-01" is not a valid identifier, so its method is simply Cinematic.

For now only MenuScene does anything. It calls a shared Managers routine that creates the plugin, audio, music, ads and iCloud objects. Copies of these that later scenes bring are expected to destroy themselves, because the singletons keep the first instance, and that is worth confirming. A test should run the player and load the menu, then check that the managers exist and that loading a second scene does not duplicate them.